The second-flow phone and email dialog draws its touch keyboards with the same renderers as the original phone and email screen. Any styling change for the second flow would also change the original screen. The second flow needs its own keyboard look, so it can be adjusted without touching the existing dialog.

Right now the load code sets the letter keyboard's renderer to ThreeDRenderer and the numeric keyboard's renderer to ThreeDRendererNum. The sizes come from scalingFactor, which is KeyboardHeight * 0.10, with 8 added for the numeric pad. Those renderer classes probably also serve the original dialog, so I can't restyle the keys for this flow without affecting that one. I could add constructor options to the shared renderers, but separate ThreeDRendererF2 and ThreeDRendererNumF2 classes keep the two flows fully apart. The scaling arguments stay the same.

The new single-row add form for this flow must use the same two renderers, so its keyboards match its parent. The key layouts still come from CreateDefaultKeyboard and CreateNumOnlyKeyboard. A test should tap keys by caption on both keyboards, as the existing cell-email tests do, and check that typed digits and email text land in the fields. It should also check that both keyboards use the new renderer types.